When a workspace's tables are rebuilt with explicit arguments (for example a period of "0", a letter such as "X" and a number such as "3"), the books listed in the report's saved chain should be replaced by the books those arguments name. The work table should then be filled from the named book, not from the original chain book. This path currently has no check of its own. It needs to reliably produce the right rows, finish without any error dialog, and leave no temporary report XML behind, so that it doesn't quietly regress.

CLS_WORKSPACE.ModifyTables can take arguments. As I understand it, when arguments are given, the books referenced inside a report's Cadena (the WSBLOQBOOK/CVE_BLOQ entries of the chain XML) are not used as they are. Each one is swapped for a book whose name is built from the arguments. The CVT block's CVE_GEN value probably supplies the prefix, then the M/E/C kind letter, then the letter and number arguments, which gives names like ZQM_X3. The whole flow spans BLOCK lookups, the chain XML, a temporary report file and the _TS work table, and I want it pinned end to end rather than trusting it by reading the code.

I'll build real fixtures in the test database instead of stubbing anything, following the other tests here that call ReportTests.EnsureConfig and insert into BLOCK and MINETRA_REPO_CONFW. The chain books X7M_CHAINBK1, X7E_CHAINBK2 and X7C_CHAINBK3 point at tables. Only W7CH_MRP is created, and it stays empty. Rows 31 and 32 go only into W7CH_TGT, the table behind ZQM_X3. If the swap fails, the work table ends up empty or the run errors. If it works, exactly those rows appear. That contrast is what makes the test meaningful. The report is saved through CLS_Reportes with a SentenciaSql over W7CH_MRP. That way the stored query names the chain book's table, and only a correct substitution can pull rows from the target.

For the chain XML, I look up each book's CVE_BLOQ with a LIKE pattern using a single-character wildcard for the trailing digit. This keeps the ids real without hard-coding them. The CVT block holds the code 'ZQ', so the target names only line up if the prefix comes from there. The E and C target tables (W7CH_TGE, W7CH_TGC) are registered in BLOCK but not created. This is probably fine because the report's query only touches the M table, but if the code validates every swapped table it will show up as a message.

Dialogs may appear while the tables are rebuilt. I run the call inside Dialogs.Run and click Button1 on any visible form, so a confirmation form doesn't stall the test. Any message box still counts as a failure, because I assert the collected messages join to an empty string before checking the result. I assert on the joined string rather than on an array so that a failure prints the actual text.

The test pins four things: ModifyTables returns true, no messages are raised, W7CH_ENC_TS holds exactly 31 and 32 in order, and TEMPORAL_REP.XML no longer exists under ReportesXML in the current directory afterwards. The last check guards against the temporary report file leaking between runs.